SelectSystem subscribes anonymous lambdas to the static events TerrainGenerator.OnGenerated and Planet.OnInstantiated and never unsubscribes. After the object is destroyed, for example on a scene reload or a new match, those stale handlers keep running against a dead component and leak. Subscriptions should be removed when the component goes away.

Right now SelectSystem picks a subscription by role. On the master client it adds a lambda to the static TerrainGenerator.OnGenerated that rebuilds allPlanets with FindObjectsByType<Planet>. On other clients it adds a lambda to the static Planet.OnInstantiated that appends each planet to allPlanets. Static events keep their delegates alive for as long as the app runs. So a destroyed SelectSystem stays referenced, and its handler still fires later and touches a stale list. A lambda can't be removed with -= because there is no reference left to it.

I'll move both bodies into named private methods, OnGenerated and OnInstantiated, and subscribe those instead. A new OnDestroy unsubscribes both. Only one of the two was subscribed for a given client, but removing a handler that was never added does nothing, so OnDestroy needs no branch on IsMasterClient. Planet has the same pattern with WaitingPlayers.GameStarted and gets the same treatment. A test should destroy the component, raise each event, and check that nothing is touched on the destroyed object.